In the custom text-viewer control, view initialization is treated as unfinished when one of the preferred default fonts is found, because the early return skips setting the "inited" state. Also, reloading content leaves the previously parsed JSON document behind. Both should reset and initialize correctly.

Right now the view-init routine sets FontSize to 11 and then loops over _defaultFontFamily, looking each name up in _fontFamilies. When a match is found it assigns FontFamily and returns at once. The comment says plainly that this path skips the flag, so _isViewInited stays false in the usual case where a preferred font exists. Any code that checks it probably redoes the setup or treats the view as not ready. The smallest fix is to set _isViewInited = true just before that return. Moving the return would change the fallback logic, so I'm not doing that. I'll also rewrite the comment so it matches the new behaviour.

The load-reset routine clears HighlightingDefinitionUse and tells _textEditorFolding that highlighting changed to null, but jsonTextDocument keeps the old content. I'll set it to null there too, so a fresh load can't fold or read stale JSON. Tests should cover two things: after init with an available preferred font the flag is true, and after a reload jsonTextDocument is null.